The generated SOAP proxy classes for the cancellation services each import several sibling proxy namespaces at file level, including the CFDI33FD and Produccion ones. Several of these namespaces define classes with the same names, such as the xmldsig signature, key info and reference types. As a result, which class a bare type name points to depends on what each file happens to import, and adding or regenerating a proxy can cause ambiguity errors or silently pick the wrong class. Each proxy file should say exactly which namespace's type every signature-related member uses, so the build stays stable and the serialized XML does not change.

In the WSCancelacionService file, SignatureType and SignedInfoType refer to KeyInfoType, ObjectType, SignatureMethodType and ReferenceType by bare name. Those names resolve only because the file imports both XMLGenerador.CFDI33FD and XMLGenerador.Produccion. The CFDI33FDPruebas proxy leans on the same imports, and the CFDI33FD client and ReferenceType files lean on the Produccion one. Since these proxies repeat xmldsig class names across namespaces, the binding is fragile. A duplicate appearing in either imported namespace turns into an ambiguous-name error, and a regenerated file can quietly bind to a different class.

I'll drop the two Imports lines and qualify each reference through its namespace relative to XMLGenerador. KeyInfoType and ObjectType point to Produccion. SignatureMethodType and ReferenceType point to CFDI33FD. I'm assuming these are the types the imports resolved to before, but I still need to confirm that, because the namespace's own types take priority over imports. Partial qualification works because every one of these namespaces sits under XMLGenerador. I could use import aliases instead, but then every file would carry an alias convention that is easy to drift from. Writing the qualifier inline makes each member declaration self-describing. Deleting the duplicate classes would also work, but it would not survive proxy regeneration.

The same treatment has to go everywhere the imports are removed. That covers the Pruebas proxy, including its CanonicalizationMethodType and the wsCancelacionResponse results. It also covers the CFDI33FD client's Cancelacion_2 return type and CType, plus ReferenceType's TransformType and DigestMethodType. In this file, CanonicalizationMethodType keeps its bare name. It probably binds to a class inside WSCancelacionService itself, which is worth checking once the imports are gone. Doc comments and the XmlElementAttribute settings, Order:=2 and Order:=3 and the "Object" element name, stay untouched.

A test should first confirm that the project builds without these imports. It should then serialize a SignatureType from this namespace with KeyInfo, Object and SignedInfo filled in, and compare the result to the XML produced before the change. That pins down that the element names, the order, and the xmldsig namespace are all unchanged. A similar round trip of a wsCancelacionResponse through the Pruebas async result is worth adding too.